The SRLayers enum lists many physics layer indices that the game no longer uses, which adds noise and makes it unclear which layers actually matter. Only the layers the code still relies on should remain, so the enum matches current use.

SRLayers currently maps every layer name to its bit position, from Default at 0 through Floater_MP at 24, as the header comment describes. Most of these entries are probably leftovers from features that are gone. I want to keep only UI, Wheel, Body, Terrain, Prop and Drasator_event, and leave their explicit values unchanged. Changing a value would quietly break any code that casts these indices or builds masks from them, such as Wheel 256 being 1 << 8. I am trimming the enum in place rather than making a new subset type, so callers keep using the same name.

The risk is a remaining reference to a deleted member, for example SRLayers.Coin or SRLayers.Enemy. That would fail to compile, so I need to search the project, including any SRLayerMask counterpart, and update or remove those uses. Code that iterates over the enum or parses names into it would also now see fewer entries. A test should check that each remaining member still equals its Unity layer index.